A workbook restored from a save cannot be built in one step with its comments, current user and tab layout. A fresh workbook should also start with empty, non-null controller and removed-controller collections, so loading code can rebuild workbooks reliably.

BreakWorkbook has no explicit constructor today. Whether _Controllers and _removedControllers are initialised where they are declared, or only later by whoever fills the workbook, still needs a look. Loading code probably creates a bare workbook and then assigns WorkbookInfo, CurrentUser and TabLayoutDefinition one at a time. The restore constructors going into the controllers in the same effort follow the same pattern. I'll add a parameterless constructor that creates both collections as new ObservableCollection instances. I'll also add a three-argument constructor that chains to it through Me.New(), so the collections exist before any setter runs.

I'll assign through the properties rather than the backing fields, so any setter logic stays in one place. I still need to check whether those setters mark the workbook dirty or raise PropertyChanged, because a just-restored workbook probably should not look modified. Passing Nothing for any of the strings should be allowed. A test should confirm that both constructors give empty, non-null collections, that the three values come back unchanged, and whatever dirty state a freshly restored workbook is expected to have.